The standard deviation of grey pixel values between black and white should only be worked out once a picture has such pixels. Today the empty case is guarded twice, and the squared sum is still computed over an empty list. With no samples the calculation should be skipped and the deviation left as it is (0 until grey pixels appear), instead of being written again.

Today calculateStdDev tests whether Program.m_ctrl.m_lsclrNum holds any values in two separate places. One ternary picks the average, or 0, so that Average() does not throw on an empty list. A second ternary picks the square root, or 0, for m_dStdDeviation. Between them the squared sum runs even with no samples. The same condition sits in two spots that must stay in step, and each pass with no grey pixels writes 0 into the deviation. I will put the average, the sum and the population deviation under one Count > 0 check. That keeps the N divisor and the comment's worked example intact: 100 and 120 average 110, the squared sum is 200, 200 / 2 = 100, and the deviation is 10.

There is one behavioural difference. With an empty list, m_dStdDeviation now keeps its earlier value instead of being set to 0. I still need to check that the controller starts it at 0 and resets it wherever m_lsclrNum is cleared for a new picture. Otherwise a stale deviation could show up. The blur average below it, m_nCntBlurTotal divided by lsClr.Count, is left as it is. A test should cover three things: an empty list leaves the deviation at 0 and does not throw; 100 and 120 give exactly 10; and 30 blurry samples over 12 charts still give 2.500.